The buy-window code in BuyWindowManager casts the result of Instantiate on blankLine.gameObject to GameObject, even though the call already returns that type. These casts are clutter and may raise compiler or IDE warnings. The cleanup should drop them with no change to how the windows behave.

In BuyWindowManager, each of the two loops over prices clones blankLine.gameObject, writing the call as (GameObject)Instantiate(...). It then activates the clone and parents it under gridCosts. Instantiate here probably resolves to the generic overload, which returns the same type as its argument. If so, the cast does nothing. I'll drop it in both places and keep the declared type GameObject, so go stays exactly as it is. I'm not adding a var or an `as`. A plain removal keeps the lines easy to read. Nothing else in the loops changes: SetActive, parent and localScale stay the same.

The same cast shows up in BuyGemsWindowManager, ScreenManager and WindowData, while the other buy windows use `as GameObject` instead; those all get the same cleanup, so all these call sites end up consistent. The main thing to confirm is that the project still compiles without the cast. That depends on which overload Instantiate binds to in each file, so I need to check that. No behaviour changes, so there is nothing new to test. A smoke test that opens a buy window and checks that one price line appears per entry would be enough.